A paralyzed unit restored from a save comes back under a different ailment category than one paralyzed during play: the load path assigns Disabled instead of Immobilized. Loaded paralysis should sort, stack and be cleared exactly like a freshly applied one.

The ParalyzeAilment constructor that takes MapData and ParalyzeAilmentSaveData passes AilmentCategoryIdentifier.Disabled to the base constructor. Its own doc comment says a new instance uses Immobilized. So after a save and reload, the same paralysis ends up in a different category. Anything that looks ailments up by category, such as removal, stacking or immunity checks, would probably treat it differently than before the save. The timer fields restored from save data look fine. Only the category argument is wrong.

The fix is to pass Immobilized in the load constructor and update its comment to say it matches a new instance. I could read the category out of the save data, but the category is fixed for this ailment type, so a constant is simpler. I still need to check how the fresh-instance constructor picks its category, to confirm the two now agree. I also need to check whether any existing save data or code relies on loaded paralysis being Disabled. A test should save and reload a paralyzed unit and check that the category is Immobilized and that the remaining timer is kept.